When the same mission prefab is registered for a leaderboard under several different mission ids, only the first group gets created. Later ones are silently skipped. Each distinct mission id should get its own leaderboard group, so that lookups by that id find a group.

Right now AddLeaderboardGroup checks for a duplicate by comparing each existing group's MissionId with missionPrefab.MissionId. It then builds the new LeaderboardGroup from the missionId argument. The check and the stored key can differ. If one prefab backs two mission ids, the second call finds the first group, matched on the prefab's id, and adds nothing. It also goes the other way: if a group was stored under an id equal to some other prefab's MissionId, that prefab's registration is wrongly blocked. The fix is to deduplicate on missionId itself, since that is the key the group is stored under.

I'll update the comment to match. Callers that relied on the prefab-based check to collapse entries probably need a look. A test should register one prefab under two ids and expect two groups, then register the same id twice and expect one group.